The location client service raises its entity events without awaiting them, so listeners may still be running when AddAsync, UpdateAsync or DeleteAsync return. The created event carries the submitted location, which lacks the server-assigned Id. The deleted event fires even when the server refuses the delete. Listeners need accurate, completed notifications, as in the other client services.

Today each mutating method in the location service calls the hub and then calls `_entityEventStore.Raise` without awaiting it. That call is probably awaitable, since the sibling services are switching to awaiting it too. As a result, caller code that continues after `AddAsync` can race the handlers. `AddAsync` wraps the `location` argument, so subscribers never see the Id the server assigns. `DeleteAsync` raises `EntityDeletedEvent` regardless of the boolean result, which tells listeners a location is gone when it is not. The doc comments describe these behaviours, so they need rewriting along with the code.

I will await every `Raise`. Add will build its created event from the hub's `result`, not the argument. Delete will raise only when the result is true. Update keeps passing the submitted location, matching its current shape. Add's result is nullable, so a null return would put null into the event, and I should look at how listeners cope with that. Series, terminal, user and production-run services get the same treatment for consistency. Tests should check three things: the created event's Id equals the server's, a false delete raises nothing, and handlers finish before the method returns.